In the aura relation battle panel, blue-side seats show the wrong aura prefab because their order is mirrored against the red side. Red seats with no card still get a role container set up before being skipped. Each blue seat should show its own prefab, and empty seats should stay untouched.

The blue loop builds its prefab path as "Fight/AuraRel/AuraRelBlue" + (i + 1), but the blue lineup in mBlueRoleList runs the other way from the numbered assets. Every blue slot except possibly the middle one gets another slot's prefab. I'll number the path from the end of the list, mBlueRoleList.Count - i. I'll keep the card lookup at GetCardData(i + 7) unchanged, because that lookup was already tied to the right seat. A test should check that the first blue entry loads the highest-numbered AuraRelBlue prefab and the last loads AuraRelBlue1.

In the red loop, GetCardData(i + 1) is only checked after the UIAuraRelRole lookup and the block that runs when none exists, which probably loads or instantiates one. An empty seat ends up with a container built and then abandoned. That goes against the file's own rule that an empty seat skips both its prefab and its texture. I'll move the null-card check straight after the roleNode check, before any container work. The later roleContainer null guard stays. A test should confirm that a red seat with no card has no UIAuraRelRole created under its node.